Several helpers in the cast utilities can only be called in static form, for example CastSpecificationUtils.IsTargetTimeStamp(node), even though IsTargetDate in the same class already reads as node.IsTargetDate(). Call sites in the cast replacers are being reworked and are inconsistent. CreateMethodCastPeriodToDateTime, IsTargetTime, IsTargetTimeStamp, ObtainCastFormat and IsCharOrCharacterType should also be callable on the value itself, as in node.ObtainCastFormat() or typeName.IsCharOrCharacterType(). Existing static calls must keep compiling, and the translation output must not change.

The class already declares IsTargetDate with `this SqlCast node`, so it is a top-level static class that can hold extension methods. Its neighbours IsTargetTimeStamp, IsTargetTime (on SqlCastSpecification), ObtainCastFormat, CreateMethodCastPeriodToDateTime and IsCharOrCharacterType still take the node as a plain first parameter. Callers that want the fluent style have to fall back to the static form. I will add the `this` modifier to the first parameter of each of them. Their bodies stay as they are, so GetTargetDateTime, GetFormatAttribute and the case-insensitive CHAR/CHARACTER comparison behave exactly as before.

Extension methods compile to ordinary static methods, so calls like CastSpecificationUtils.IsTargetDate(node) in the replacers keep working. I don't need to rewrite every caller at once. IsTargetNumeric keeps its plain form for now. The string extension is the one to watch. Any file that imports this namespace will see IsCharOrCharacterType on every string, so I still need to look for another extension with the same name and signature that could make calls ambiguous. Null handling does not change. A null typeName still throws on Equals, and the comment on CreateMethodCastPeriodToDateTime still holds: a null operand is passed on unchanged.

Tests should check that both the static and the member-call forms compile and give identical results. Cases to cover: a TdDateCastTarget with SqlTime for IsTargetTime, a timestamp target for IsTargetTimeStamp, "char" and "Character" returning true for IsCharOrCharacterType while "VARCHAR" returns false, and ObtainCastFormat both with and without a format attribute.